When the order bridge refuses a money-based buy, for example because the account cannot cover it, the task still subtracts the requested shares from its net traded amount. It then behaves as if it had bought stock it never got. Any buy that is refused should leave the net amount unchanged, so the full amount can be bought again later.

On a down move the task sizes the buy with GetBuyAmountByStockAmount. If the run of consecutive buys is under ContinueTrans and the amount is at least 100, it goes through CheckBuyTransByMoney, otherwise through CheckBuyTrans. After that, continueDownAmount, continueUpAmount, stockTransAmount and the original price all change regardless of the outcome. CheckBuyTransByMoney returns a boolean that the code currently ignores, and I'll take a false return to mean the bridge refused the buy. When that happens, stockTransAmount drifts away from the real position.

I'll keep the counter and centre behaviour as it is and capture that result, then skip only the stockTransAmount subtraction on a refusal. The CheckBuyTrans branch is left alone here. The same pattern appears in the other HighTask and ProfessionTask buy paths, so each of them needs the same guard. A test should give HighTask3 an oversized TransAmount, feed falling emulated quotes, and pin down that the next buy again requests the full amount.